The training menu crashes or freezes in two situations. Reopening it after jumping straight to a difficulty level can throw while it works out where to scroll. Reopening it when the trainer picture cannot be downloaded throws from the failed download, and while any download is in progress the whole screen is blocked until it finishes. Trainer pictures loaded in the background are also put on screen from a background thread. The menu should reappear reliably, keep the current trainer picture when the download fails, and stay responsive while a new picture loads.

When `teleportScrolling` is set, the code takes `_dataSource.TrainingSections.Max()` and reads `Row` and `Section` from the result. I don't trust `Max` on `NSIndexPath`. It relies on a default comparer that the type may not supply. On an empty collection, `Max` over a reference type probably returns null, and the next line would then throw. I'll make the ordering explicit instead: sort by `Section`, then by `Row`, and take `LastOrDefault`. Then I'll check for null before applying the existing rule that the path must be a header row (`Row == 0`) inside the goal sections. That keeps the meaning of "the last stored path" and removes both failure routes.

In `ViewWillAppear`, the trainer button image is fetched again when it is missing or its `Description` differs from the trainer URL. The fetch is followed by `t.Wait()` and `t.Result`. That blocks the UI thread for the whole download. If the request fails, `Wait` throws and takes the view down. It could also deadlock if the request's continuation needs the main thread. I'll make the override `async void` and await the task without blocking. I'll await `Task.WhenAny(t)` rather than `t` itself, because `WhenAny` never rethrows. An exception escaping an `async void` method would be rethrown on the UI context and could crash the app anyway. After the await I'll set the image only when `t.Status` is `RanToCompletion`. A faulted or cancelled download therefore leaves the old image in place, and I'll update the comment to say so. Because the continuation resumes on the UI context, `SetImage` still runs on the main thread.

Two background lambdas decode trainer image data and assign `trainerImageView.Image` directly, including the `loader.gif` fallback in their catch blocks. UIKit must only be touched on the main thread. I'll wrap each assignment, success and fallback alike, in `InvokeOnMainThread`, and leave the download and decoding where they are.

A test should instantiate the menu from the storyboard, set `ScrollToTrainingDifficulty`, and point the trainer's `ImageURL` at an address where nothing listens. It should then present the menu, dismiss it, and present it again, and that cycle must not throw. The test must restore the URL afterwards in a `finally`, because the trainer lives on the shared session. I should also check that the first presentation still scrolls as before when a valid header path is stored.